A grouping field restored from storage and one the user picks can share a title but carry different attribute types. They should count as the same grouping, including when looked up in a set. Today no test guards this, so a future change could silently break matching.

The existing tests in this class cover the expanded or collapsed state of groups, such as "By deadline/Later" after UpdateDefaultState. Nothing checks how GroupingField compares itself. Grouping fields are probably matched by title when a stored choice is reconciled with the current one, and the attribute type can differ between the two, for example DateTime versus String for "Deadline". Since I am only adding a test, the current behaviour still needs a look to confirm it holds. If it does, the test guards it against later changes.

Equality alone is not enough. A HashSet uses GetHashCode before it calls Equals. If the hash code ever included AttributeType while Equals compared only the Title, Assert.Equal would still pass but the set lookup would fail. So the test builds two fields with the same title and different types. It asserts both that they are equal and that the chosen one is found in a set holding the stored one. The test needs the Welletec.Pilot.Client.TasksNext namespace imported so it can reach GroupingField.